Printing a receipt with a receipt type other than "1" or "3" crashes with a null reference, because the header table is never loaded. Such prints should instead go ahead with empty or default header fields. This should hold across every receipt print routine, not just one.

In this print routine, dt_Header is loaded only when strReceiptType is "1" or "3". For any other value it stays null, and the check dt_Header.Rows.Count > 0 throws. The existing comment says so outright. The code already handles a missing row well: every header field keeps its empty or zero default, and dr_UserCode falls back to LoginUserCode. A null table should behave the same way. I am choosing to guard rather than reject unknown types up front, because the routines already treat a blank header as an acceptable way to print.

So I guard the row-count check with a null test and make the later Dispose call null-safe too, since it would also throw. I also rewrite the comment so it no longer describes a crash. The same null-then-Rows pattern, on dt and My_Dt, repeats across the other receipt print routines, so each of those needs the same guard and comment fix. A test should print with an unsupported type and expect no exception, blank header fields and the login user code.